Several networked data structs carry field names that do not describe what they hold. This makes the sync code and the tests that build these structs hard to read and easy to misuse. In the thrown-weapon state, `Acceleration` holds a measured velocity and `Stat` holds the flight stage. The equip/hit data calls its layer, point and normal `Item`, `Offset` and `Facing`. The hurt data's `SeedSource` field is really the hurt amount. Both structs also carry cryptic duplicate accessors. I want the fields named for what they mean, while keeping the serialized format unchanged.

Today `CharacterStatsData` has a `Vector2 Acceleration`. Its Read and Write use the same encoder as `Velocity`, and a comment there says as much. It also has `StatKind Stat`, clamped to 0..2 on the wire. The doc comment on the private `StatKind` field in `CharacterStats` describes it as the flight stage of the thrown weapon: idle, outgoing or returning. `CharacterEquipData` already documents its int as "Layer of the collider that was hit", yet the field is called `Item`, next to `Offset` and `Facing`. Both structs carry pass-through properties with unclear short names (`uj`, `uk`, `@is`, `vk`, `gs`, `ul`, `vl`, `vm`, `vn`) that only mirror the real fields.

The plan is a pure rename. `Acceleration` becomes `MeasuredVelocity`, `Stat` becomes `FlightStage`, `Item`/`Offset`/`Facing` become `HitLayer`/`HitPoint`/`HitNormal`, and the private field `x` becomes `flightStage`. I considered keeping the old names alive through the alias properties, but that would leave two names for every value, so I'm deleting the aliases instead. Anything that still calls them will fail to compile, and callers probably exist in files I still need to check. The Read and Write calls and their order stay the same, including the `ecv`/`ecw` bounds of 0..2. Only the identifiers change, so the byte layout and `GetSize` are untouched.

`ContinuousHurtAction.HurtData.SeedSource` becomes `HurtAmount`, and every initializer has to follow. That includes the action test that expects 100 damage after ten ticks at 10, and the client test's kill helper. The serialization round-trip test builds these structs with non-default values, for example a negative `HurtAmount`, `HitLayer` 9 and `FlightStage` Return. It should keep showing that every renamed field survives a write and read unchanged.